The locals in GameEnd's BuildWindow are misnamed, which makes the layout math hard to follow. "boxCenterY" actually holds a horizontal offset for the button area, and "leftBorderToCenter" holds its vertical offset. Anyone adjusting the end-of-stage screen can easily mix up axes. The names should describe what each value really is, and the on-screen layout must stay exactly the same.

BuildWindow computes three offsets. The first is (Screen.width - boxWidth) / 2, the left edge of the 400-wide box, stored as boxCenterX. The second is (Screen.width - windowWidth) / 2, the button area's x, stored as boxCenterY. The third is (Screen.height - windowHeight) / 2, the button area's y, stored as leftBorderToCenter. Only the first name is close, and even it is a left edge rather than a center. The second and third names are wrong about both axis and meaning, although the Rect arguments they feed are correct. I'll rename them boxX, windowX and windowY. I'll update the two GUI.Box calls in the highscore branches and the GUILayout.BeginArea call to match.

The expressions, argument order and strings stay untouched, so this is a pure rename with no behavioural change. I'm not restructuring further, for example by merging the two Box calls, so the change stays trivially reviewable. I'm making a similar naming cleanup in TractorBehaviour, where "mous" becomes mousePos. For testing, the only thing to check is that the stage-complete box and the centred button area render in the same positions as before, with and without a new highscore.